The main hero's character id, 10000, is written as a bare number all over the UI code: the hero state info dialog, quest, rune, inventory, sweep result, arena, stage clear and leader level-up dialogs. It is hard to tell what the number means, and a typo or a later id change would break lookups silently. Every place that means "the main hero" should refer to it through one named, typed definition, with no change in behaviour.

In UIHeroStateInfoDlg the literal 10000 is used in three ways. It picks the main hero's UserHeroData out of userHeroDataList.dic to read the leader level. It is compared with heroId to choose message 871 over the evolution prompt. It decides between the max-level check for the hero (level 30 and exp equal to stat_data.exp) and the check for other heroes, whose cap is the main hero's level. None of these says why 10000 is special. The other dialogs do the same thing against userHeroDataList, heroTable and GameManager.I.userData.heroList.

I'll use the CharacterIndex enum's HERO member, cast to int, because these dictionaries are keyed by int and heroId is an int. A separate const int in each class would only scatter the definition again. HERO has to be worth exactly 10000, or every lookup becomes a KeyNotFoundException and the equality checks flip. I need to confirm that value before relying on it. It is a pure substitution: the 30 cap, the string ids and the branch order stay as they are.

Other files use the same literal, so I'll search the whole project for 10000 and check each hit. Some may be unrelated numbers, such as prices or table values, and should stay. A test should pin CharacterIndex.HERO to 10000. The dialog should also show the same text as before for the main hero at level 30 with full exp, and for a non-main hero capped at the leader's level.